When a dashboard date filter with several chosen months (for example Feb and Apr 2026) is applied to a chart built on a SharePoint list, the chart should show only the items in those months. Today the list chart provider doesn't handle this hierarchical date filter. Region names holding characters like quotes or ampersands must also still display correctly.

The chart list operation provider builds CAML for BusinessWeekRange by taking the operations from DateRangeHelper.GetBusinessWeekOperations and or-ing their CAML together inline. It has no DateHierarchical override, so a hierarchical date filter coming from a dashboard is not turned into per-part ranges for list charts. The data sources provider already does this: it deserializes a JSON list of KeyValuePair<GroupDatesPart, string> and asks DateRangeHelper.GetHierarchicalDateOperations for the ranges.

I'll pull the or-ing loop out of BusinessWeekRange into a private OrOperations helper so both methods share it. I won't copy the loop. DateHierarchical will deserialize operation.Parameter.Value1 with Newtonsoft and pass the result through the same helper. The filter value can arrive XML-encoded, and the data sources provider now XmlDecodes it first. I should check whether Parameter.Value1 is already decoded on this path. Part of that check is how the XmlEncode change to SecurityElement.Escape treats quotes. A test should build a list with days in Feb, Mar and Apr and filter on Feb and Apr. It should expect only North and West. A second test should use region names with quotes and ampersands to pin down the encoding.